With the range picker (Form3) open, switching to another workbook leaves TextBox4 holding the range picked in the workbook that just lost focus. That reference no longer belongs to the front workbook, so it is stale. The box should instead show the newly active workbook's current selection.

Form3 fills TextBox4 from Excel's SheetSelectionChange through the selection watcher hooked up in Setup_App_XEvent. When a workbook comes to the front, Excel raises WorkbookActivate but no SheetSelectionChange, so the box never updates. The watcher, which handles WorkbookActivate, probably needs to call back into the form on activate and deactivate. Those entry points have to exist on Form3 and be Public so the watcher can reach them.

For activation, I could read the active selection's address and write it into TextBox4 directly. That would copy whatever formatting the selection-change handler already applies. Re-selecting Wb.Application.Selection instead makes Excel fire SheetSelectionChange, so the existing handler writes the box. For deactivation, I clear TextBox4, since its range belongs to the book that is leaving. I still need to check what Selection.Select does when the selection is not a range, for example a chart or a shape.

A test should switch workbooks with Form3 open. It should check that TextBox4 is emptied on deactivate and then holds the new book's selection.